The Dec2Bin and Bin2Dec conversions are kept as instance methods on the log form, so other code cannot reuse them without going through that form. They should live with the program's shared helpers. The log form should then format the unit/decimal-place byte exactly as it does today.

Today frmLog owns Dec2Bin and Bin2Dec as public instance functions. The change-log builder calls Dec2Bin when the gas "単位・小数桁" byte differs from the old value. It pads the result with "00000000" and keeps the right eight characters, so 0x32 shows as 00110010. Keeping these helpers on a form ties a plain conversion to a window instance. I am moving both into the shared Utility class that g_ClsOther exposes, with the same loop logic. That means zero still gives "" and the padding turns it into eight zeros. I am not making the form methods Shared, because that would leave the conversion stuck on the form.

In this file the only change is to call g_ClsOther.Dec2Bin. Once the form's copies are gone, any other caller of frmLog.Dec2Bin or frmLog.Bin2Dec would break, so I still need to search the project for them. A test should check that Dec2Bin(0x32) padded gives "00110010", that 0 gives "00000000", and that 255 gives "11111111".